When the asset bundle cache is disabled (cache size zero), an earlier cache entry for the same path and version can linger and keep pointing at a bundle the caller is about to unload. Also, caching a second, different bundle under an existing key silently replaces the first. The cache should never hold stale or mismatched bundles.

Right now, when `s_cacheSize` is 0 the method returns false straight away. It never checks `s_assetBundles`, so an entry added while caching was on stays in the dictionary. The caller treats false as "not cached" and probably unloads the bundle, which leaves that entry holding a dead bundle. When caching is on and the key already exists, the code overwrites `entry.bundle` with `ab` and refreshes `entry.time`, whatever bundle was there before. If `ab` is a different instance, the original bundle loses its only tracked reference and later lookups get the replacement.

For the disabled case, I look up the key from `GetAssetBundleKey(path, version)` and remove the entry only when its bundle is `ab`. I don't clear the whole cache, because other entries may still be in use elsewhere. For an existing key holding a different bundle, I return false and leave the entry alone, so the caller keeps ownership of its own bundle. A matching bundle still just refreshes the time. Tests should cover three cases. With cache size 0 and a matching entry, the entry is removed and the method returns false. With a different bundle under an existing key, the method returns false and the entry and its time are unchanged. With the same bundle, the time is refreshed.